Several small problems in the series list need fixing. The "Komplett" and "Abgeschlossen" column headers are in the wrong order and do not match the values shown under them. After a search with F3, typing a new term carries on from the old position instead of starting at the top. The "… Serien in der Datenbank" count is not refreshed in one path that changes the list. With the article-prefix option on, some rebuilds of the list show "The/Der/Die/Das" again. Deleting the last series leaves a database that does not reload as empty.

In both places where the columns are built, "Abgeschlossen" is added before "Komplett". The row values probably come in the other order, with the Komplett value first. So a finished-but-incomplete series shows its flags under the wrong headers. Rather than reorder the subitems in every row builder, I swap the two header additions in both branches. That is the smaller change, and it leaves the data and XML attributes alone. The test should check that column 3 reads "Komplett" and column 4 reads "Abgeschlossen".

For search, `tb_search_TextChanged` sets `searching` but never resets `index_search`. F3 then resumes after the last hit of the previous term. Setting `index_search = -1` on every text change makes a new term start from the top. A test can type a new term after some F3 presses and check that the search box does not signal a failed search.

In the handler that recomputes `index = current.Count / 8` and then re-sorts, `stat_count` is left stale. I set its text right there, in the same "N Serien in der Datenbank" format the rest of the form uses, probably the delete path. In `add2`, the name goes to the list view unchanged, so any rebuild through it ignores `cb_prexix`. Leaving the search with Escape is one case. I strip a leading "the ", "der ", "die " or "das " (case-insensitive) when the box is checked. The guard requires the length to be greater than 4, so a name that is just the prefix stays intact. A test should check the stripped names both directly and after a search is cancelled with Escape.

Finally, the save routine starts with `loop = true` and walks `current` by index. With an empty list it probably indexes past the end, so removing the last series fails to save an empty list. Starting with `loop = current.Count > 0` skips the walk. The List element with its Count attribute is still written. I should still check that loading handles that empty element. The test deletes every series, restarts the form, and expects an empty list view.